When find-maxima runs on an image processed at half size with no segmentation step, the result may not come back at the caller's full image size. The processed image should always be returned at full resolution, and the expected spots should still be counted, so downstream display and overlays line up with the source picture.

ClassFindMaxima takes the image size and a scale factor, here 2, and probably works on a reduced copy internally. The segmentation path probably scales its output back up, but when only maxima are found there may be no step that brings m_ProcessImage back to the original width and height. Anything that later indexes m_ProcessImage by full-size pixel positions would then be wrong or go out of bounds. I still need to look at GetFindMaximaProcess to confirm where the upscale belongs and to keep the maxima count correct.

The test should pin down both outcomes on a 128 by 128 image that holds three well-separated spots, with the GFP tolerance set to 20. GetFindMaximaProcess has to return true. The GFP channel's m_AnalysisRes has to hold exactly three results, so halving does not merge or lose spots. m_ProcessImage.Length has to equal width times height of the original size.